The pairings PDF for a round always prints an empty "Résultat" column, even once games have been played, because the column was only meant to be filled in by hand. Organisers who print or share pairings after a round want the recorded results shown there in standard chess notation: "1 - 0", "0 - 1", "½ - ½", with forfeits marked "(F)". Games not yet played should keep a blank cell. The domain model should also be able to give each game's points in a plain numeric form such as "0.5 - 0.5", so the results read the same everywhere they appear.

Right now a Game knows its WhiteScore, BlackScore, IsForfeited and IsFinished(), but nothing turns a result into text. In ExportPairings the board-order rows hard-code an empty string for the "Résultat" cell, and the doc comment says this is on purpose. Filling that cell from the PDF code would mean a switch over GameResult that lives only in the export layer. I would rather put the formatting on Game so that other views can reuse it. So I am adding GetResultDisplay, which returns the usual notation, and GetScoreDisplay, which formats the decimal scores.

There are a few edge cases. Draws show "½ - ½" in the result notation but "0.5 - 0.5" as points. The points need CultureInfo.InvariantCulture and a "0.#" format so a French locale does not print "0,5" and whole points do not print as "1.0". DoubleDefeat shows "0 - 0" without the forfeit mark, because IsForfeited is false for it. DoubleForfeit shows "0 - 0 (F)". ByeResult gets "Exempt", and anything else, NotPlayed included, falls back to an em dash. In the export I only call GetResultDisplay when IsFinished() is true, so unplayed boards stay blank rather than showing the dash. The bye row keeps its existing "Exempt" text, and the doc comment about leaving the column empty goes away.

For tests, I am extending the existing theory over every GameResult value except ByeResult so that each row pins both strings next to the score, forfeit and finished flags. That covers the ½ versus 0.5 split and the NotPlayed dash against "0 - 0". The PDF test should give its game a BlackWin result and check that "(0 - 1)" appears in the board-order page, next to the existing Exempt check.